The FOC control strategy no longer builds. It still imports the iDAvE control-communication and application-control namespaces, and it refers to the "without V/F" enum member by a spelling that no longer matches its declaration. The panel should compile again and keep hiding the V/F constant field when V/F is not used.

This FOC strategy class still has using directives for iDAvE.ControlCommunication and iDAvE.ApplicationControl. It also checks vfOption against V_F_Option.Without_V_F in two places: once in setup, where it hides ctrlFOC.txtIQVFConstant and sets numOfParameters to 9 instead of 10, and again on each status frame, where it re-hides the textbox and lblSCCIQVFConstant. The iDAvE dependencies are probably gone, and a companion UI file is also dropping its iDAvE.Controls import. The enum member is spelled WithOut_V_F, so the current references fail to compile.

I'll delete the two stale usings and switch both comparisons to V_F_Option.WithOut_V_F. I won't rename the enum member to match the old spelling, because other code probably already uses WithOut_V_F. Renaming it would spread the churn. I still need to check whether anything in this file relied on types from the removed namespaces, and whether other strategies reference the old member name. A test should confirm that with the without-V/F option the field and label stay hidden across status updates and numOfParameters is 9.